The aspect-ratio check in AdsUseDefine stores the reduced screen height and width in locals called TmpS and TmpT. Those names say nothing about which side is which, so the ratio test is easy to misread. The locals need names that state what they hold.

The method divides Screen.height and Screen.width by their greatest common divisor. It then sets AdsIconDisplaySizeViewFlg when height divided by width is at least 1.64. Because the reduced height lands in TmpS and the reduced width in TmpT, a reader has to trace back to learn that the test is height over width and not the reverse. That matters because the 1.64 threshold only makes sense one way round. I am renaming them TmpHeight and TmpWidth to match Screen.height and Screen.width. I am not dropping the locals or the GCD step: the comment explains the GCD step, and keeping the code in the same form keeps the rename risk-free.

Behaviour stays identical. The same values feed the same comparison against 1.64f, and the locals are confined to this method, so nothing else needs to change. The food-appear code in GameMng is getting the same kind of descriptive renaming. If there is a test, it should still show that 1920x1080 sets the flag and 1024x768 does not.